Several names around entity connections and tribe culling say the wrong thing, which makes the code harder to read and review. In Entity, the lambdas that average positions and colours over the connected entities call each item a "connection", though they are entities. The string passed to ConnectTo is named as a synset when it is a word. The tribe cleanup code has similar problems: meaningless locals and the misspelled Dissolve method. The names should match what the values are, and behaviour should stay exactly the same.

ConnectedTo is a dictionary keyed by Entity, and each value is a Connection. ConnectionCenter and AverageColor both aggregate over ConnectedTo.Keys. Each one sums transform.position or CurrentColor and then divides by ConnectedTo.Count. The lambda parameter is called `connection`, so a reader expects a Connection value even though it is an entity key. Renaming it to `entity` fixes that without touching the arithmetic. The existing comments say both properties divide by zero when there are no connections. The rename leaves that untouched. It is a separate concern.

ConnectTo takes a SynSet `leastCommonSynSet` and also a string called `connectionSynset`. Having these next to each other suggests two synsets, but the second is plain text passed on to the Connection constructor. Calling it `connectionWord` makes the difference visible. Renaming a C# parameter can break callers that use named arguments, so I still need to check the call sites of ConnectTo. I should also check whether the Connection constructor's own parameter name should follow the new one. I am renaming rather than changing the type or the constructor signature, because the goal is readability with no change to behaviour.

This belongs with the same cleanup in the other classes. In EntityManager, `materialTribes`, `kek`, `a` and `totalTribes` become names that describe their roles. Tribe's `Disolve` is spelled correctly as `Dissolve`, along with the doc comment that mentions it. Every caller of Disolve needs updating, and the compiler will catch any I miss. Tests should check that ConnectionCenter and AverageColor still return the same mean position and colour for a known set of connected entities. They should also check that ConnectTo still stores the word on the new Connection.